The painting code for the extended data grid's custom column is hard to read and easy to get wrong. In Paint, the brush used for text is called backBrush2 while the real background brush is backBrush1. The row lookups use a stray "1" suffix. A rectangle variable is assigned and then immediately overwritten. Anyone changing how cell and row colours are applied can easily swap foreground and background. Please tidy the names and that rectangle handling so the code says what it does. Rendering must stay exactly the same.

Paint starts with two brushes copied from the parameters: backBrush1 from backBrush and backBrush2 from foreBrush. If GetCellAtRow finds a cell, its ForeColor and BackColor replace those brushes when they are not empty. When IsCurrentRow is true, SelectedForeColor and SelectedBackColor replace them as well. If there is no cell, the same cascade runs against the row's colours. The method then fills bounds with backBrush1. It draws the cell text with backBrush2 into a rectangle that starts 3 pixels lower but keeps the full height. GetRow and GetCellAtRow name their local dataGridExRow1, although there is no second row variable in either method.

The problem is purely in the names. backBrush2 is the brush passed to DrawString, so it is the foreground, yet the name says background. Someone adding a new colour rule could assign to the wrong variable, and nothing in the types would catch it, because both are Brush. The "1" suffix on the row locals suggests a second row exists when it does not. In Paint, rectangle is first set to bounds, used once for FillRectangle, and then reassigned. A reader has to track two meanings for one variable.

I'll rename the brushes to cellBackBrush and cellForeBrush. These names make clear they are the resolved per-cell brushes, distinct from the backBrush and foreBrush parameters. The row locals in GetRow and GetCellAtRow become dataGridExRow. That matches the name the else branch of Paint already uses for its row lookup. FillRectangle will take bounds directly, and rectangle is declared once as the offset text box. I'm considering a bigger restructure, such as pulling the cell-then-row colour cascade into a helper that returns both brushes, since the two branches mirror each other almost line for line. I'm holding off on that. This task is about readability with identical rendering, and a rename keeps every branch and condition exactly as it is, so review is trivial.

The behaviours to preserve stay untouched. A rowNum at or past dataGridEx.Rows.Count still makes GetRow return null, so Paint falls back to the passed brushes. The cell is still looked up by MappingName. A cell takes priority over its row: the row colours are consulted only when there is no cell. Selected colours still override normal colours only for the current row. When there is no cell, the background is filled and no text is drawn. The text box still starts at bounds.Y + 3 with bounds.Height, and I'm leaving its existing comment and geometry alone.

Nothing outside this file needs to change. The renamed identifiers are all locals, so no callers or overrides are affected. The protected GetRow and GetCellAtRow keep their signatures. Inside Paint, I need to make sure every assignment to the old backBrush2 becomes cellForeBrush and every backBrush1 becomes cellBackBrush in both the cell branch and the row branch. A single swap would invert the colours.

A test should pin down the colour resolution, since that is where a mistaken rename would show. It should check that a cell with ForeColor and BackColor set paints its text in the fore colour and its fill in the back colour. On the current row, the selected colours should win. With no cell but a coloured row, the row colours should apply. A rowNum beyond the row count should use the passed backBrush and foreBrush, with no text drawn. Recording the brushes passed to FillRectangle and DrawString through a test double, or comparing rendered pixels, would confirm that foreground and background did not trade places.